Exporting a presentation to WMV sometimes returns before the video is finished. The file can be missing or incomplete, and the render status is not yet done. The wait should cover the whole render, including any time the job sits queued before it starts.

The export method calls pres.CreateVideo and then sleeps and polls while CreateVideoStatus equals ppMediaTaskStatusInProgress. CreateVideo only queues the render, though. If the first poll sees ppMediaTaskStatusQueued, the loop condition is false at once and the method returns while nothing has been rendered. Callers then find no file, or a status other than done. The loop has to keep waiting while the status is Queued or InProgress.

The order of the two reads matters, because each read of CreateVideoStatus is a separate call and the job can move between them. Checking Queued first is the better order. A job that leaves Queued between the reads is then seen as InProgress by the second read, so the loop goes on. With the other order, a job could read as Queued-then-not-yet-started on the first check and as already moved on by the second, and be missed. A test should call CreateWmvFile and assert that the status afterward is ppMediaTaskStatusDone and that the file exists. The cancel path, and how a failed status is reported after the loop, probably still need a look.